The user permissions flag set does not match what the server and the settings screen use. Its members carry an "Allow" prefix and inconsistent plurals, it has no zero value, and it lacks permissions such as payment-invoice notification. As a result the non-correspondent permission switches cannot be read or saved. The enum should cover the full permission set under consistent names.

Today UserPermissions defines only three bits: AllowMessages, AllowInvoices and AllowTransaction, at 1, 2 and 4. The summary says outright that it has no zero member. The settings view model that handles non-correspondent permissions expects a fuller, differently named set, including NotifyPaymentInvoice for its invoice switch. When every switch is off it builds an empty value, which has no named member to match. The sibling enums are being moved to the same style (None, Correspondent, Period, Purse, CurrentLocation), so this enum should follow it.

I will rename the three existing members to Messages, Invoices and Transactions. They keep bits 0 to 2, so any stored numeric values still read the same. I will add None as 0, add the further permissions on bits 3 to 7, and add All as the union of every bit. Renaming is better than adding aliases next to the old names, because duplicate names would make HasFlag checks and string output ambiguous. HasFlag(None) is always true, so no caller should test for it. Newtonsoft is imported here. If these enums go over the wire as names rather than numbers, the renames change the payload, and that needs a check. Every other use of the old names also has to be updated. A test should fix each member's bit value, check that All equals the OR of the eight flags, and confirm that a zero value round-trips.